Every time one of these sprite effect components is disabled and re-enabled, it builds a new material and drops the old one without destroying it. Toggling an effect repeatedly, in play mode or in the editor, piles up orphaned materials. Each re-enable should replace the previous material rather than add another.

Right now Start always calls new Material with Shader.Find on the clip shader, stores it in tempMaterial and assigns it to the renderer's sharedMaterial. The header says OnEnable reruns Start, so every enable after the first overwrites tempMaterial. The earlier instance stays alive with nothing referencing it, because materials created at runtime are not freed automatically. OnDisable only switches the material back to Sprites/Default.

I'll destroy any existing tempMaterial at the top of Start before creating the new one. I use DestroyImmediate rather than Destroy because the component also runs in edit mode, where Destroy is not allowed. The null check covers the first Start. The same guard goes into the Hologram and 8BitGB components, and probably the other effect scripts too, but each still needs a look. I'll also update the header comments. A test should enable and disable a component several times and check that the count of live materials stays constant and the renderer still gets a fresh material.